The grid designer for C1Sizer (namespace C1.Win.C1Sizer.Design) fails when the grid has no rows or no columns, or when the last row or column is deleted. The designer should open and allow deleting bands down to an empty list without throwing.

When the lists are filled, the code adds every row of `_grid.Rows` to `_listRows` and every column to `_listCols`. It then sets `SelectedIndex = 0` on both lists without checking anything. If either collection is empty, index 0 is out of range, and a WinForms ListBox throws when given an out-of-range index. The delete handler has the same flaw. After `bands.Remove`, `UpdateLists()` and `ClearSelected()`, it sets `box.SelectedIndex` to `i - 1` or 0. Once the last band is gone, that 0 also points past the end of an empty list.

The smallest fix is to guard each assignment with `Items.Count > 0` and leave the list with no selection when it is empty. `i - 1` stays valid whenever items remain, because `i` was an index into a list that had more entries. `UpdatePropertyGrid()` probably copes with an empty selection, since the selection-returning method documents that its array can be empty, but that is worth a check. Tests should open the designer on a grid with zero rows or zero columns, and should delete the only row without an exception.